The use tax group box, which the screen shows behind the main state box, does not end at the same right edge as the main box, so the two frames look misaligned. Its right edge should line up with the main box's, which stays no wider than the hub's input panel.

Right now the layout sets both gbxStateMain and gbxUseTax to a width of 700 in one assignment. That only lines up their right edges if both boxes start at the same x. According to the comment I am writing, the use tax box sits at x 10. The main box's left may differ, so giving both the same width leaves their right edges apart. The intent, Save at the main box's lower right inside the hub's input panel, depends on the main box's width, so gbxStateMain keeps 700.

I size the use tax box from the main box's right edge instead of picking a second constant. That way it stays aligned if the main box's width or position changes later. The main width has to be set first, because gbxUseTax.Width reads gbxStateMain.Right. The minus 10 assumes gbxUseTax.Left really is 10. I still need to confirm where that left is set, since a different left would break the alignment. A test should check that gbxUseTax.Right equals gbxStateMain.Right and that gbxStateMain.Width is 700.